The achievements panel code that builds one bar per achievement, and later destroys those bars when the panel is disabled, uses vague local names. There is a float called num, loop variables called current, and a local GameObject called gameObject, which shadows the component's own gameObject property. Anyone reading or changing the layout or cleanup has to work out what each name refers to, and the shadowing invites mistakes. The names should say what they hold: the vertical position of each bar, the achievement being shown, and the bar object. What the panel shows and how it is laid out must not change.

For each entry in GameData.achievements, the setup loop steps a float down by 65 from a start of -70. It then instantiates AchievementBar, adds it to achievementBarList and parents it under topAnchor. It places the bar at x 30 at that height and sets a unit scale. It fills the "Title" label with achievementTitle and the "Progres" label with progress and target. The "Achieved" child is active only when progress equals target. OnDisable loops over achievementBarList, destroys each bar and clears the list. The loop logic is fine. The trouble is the names. num says nothing about being a Y coordinate. current is used in two loops for two different types. Most risky of all, the local gameObject hides MonoBehaviour.gameObject, so a later edit meant for the panel itself could quietly act on a bar.

I'll rename num to barY, the achievement loop variable to achievement, the instantiated object to bar, and the OnDisable loop variable to bar. I could pull the row setup into a helper or fold the if/else into one SetActive call on the comparison. I'm leaving both alone, because I want a change that only renames and can be checked by eye, with no behaviour risk. The child lookups by string, including the odd "Progres" spelling, stay exactly as they are, since the existing comment says the name must match the prefab. The comment about row spacing stays as well.

Nothing outside these two methods should need to change, because only locals are renamed. The fields achievementBarList, AchievementBar and topAnchor keep their names. A check should confirm that rows still land at -135, -200 and so on, that titles and progress text still fill in, that "Achieved" shows only when progress equals target, and that disabling the panel still removes every bar and empties the list.